The question-type enum in AddinService has a mix of member naming styles. Some members are Chinese identifiers such as 单选题, 多选题, 判断题, 简答题, 填空题 and 主观题. Others are uppercase English names such as SINGLECHOICE and BLANKFILLING. Because several members are being renamed to one consistent English scheme, every call site that switches on or compares against these members, including the automatic-marking checks in the question service, has to use the new names so the solution still builds and behaves the same.

In this service, two switch blocks parse `typelevel` into `QuestionTypeLevelEnum`. One works on a child question and one on a question. In both, 单选题, 多选题, 判断题 and 选词填空题 return true straight away. The 简答题 case looks at `isautomark` before deciding. The enum members for single choice, multiple choice, judge and short answer are being renamed. Since the cases still use the old identifiers, this file won't compile until they use the new ones: SingQuestion, MultipleQuestion, JudgeQuestion and ShortAnswerQuestion.

The fix is a mechanical rename of those four case labels in both switches. I'm leaving 选词填空题 alone because it isn't part of this rename. The case bodies, including the `isautomark` check under short answer, stay exactly as they are. One thing I need to check is that `StringToEnum` and `EnumToString` still map the same stored strings onto the renamed members. If the strings are derived from member names and not from an attribute or a numeric value, persisted `typelevel` values would stop matching, and objective questions would quietly drop out of auto-marking. I'll read how `EnumUtils` resolves names before relying on the rename.

Other places depend on the same members. The paper validation code uses 单选题, 多选题, 填空题 and 主观题, the UI control utilities use 单选题, 多选题, 判断题 and 填空题, and the select-question view model uses SINGLECHOICE, MULTICHOICE, TRUEORFALSE and BLANKFILLING. All of these need to move to the new names as well, and I'll search the rest of the solution for leftovers. For tests, each `typelevel` string stored today should pass through both methods here and give the same true/false result as before. That includes short-answer questions with `isautomark` set and with it unset.